When the edit box is turned off through IsShowingEditBox, the control still leaves room for the hidden text box. It should collapse down to just the spinner. Also, pressing Enter in the edit box commits the text but never tells the owning ribbon spinner item. The item should be told so it can act on the committed value.

At the moment OnIsShowingEditBoxChanged only raises mIsShowingEditBoxChanged. Nothing in the layout reacts. The border around mTextBox stays visible, and the text box column keeps its width, so turning the box off changes nothing on screen. I'll set mTextBoxBorder's Visibility to Collapsed when the box is off and Visible when it is on. I'll also switch mTextBoxColumnDefinition's width between one star and Auto. With Auto, the empty column takes no space. Collapsing the border alone won't do it, because a star column would still eat the free width and push the spinner aside. The layout update has to run before the event fires, so handlers see the final state.

In the Enter branch, ApplyText commits the text and SelectAll selects it, but the item never hears about it. The DataContext is probably a MaxWpfRibbonSpinner. If so, I'll call RunEditEnter with item.Value. I'm trusting that the spinner's two-way Value binding has already pushed the applied value into the item. That needs checking. A test should cover three things: that the column goes to Auto and the border collapses when the box is off, that Enter passes the committed and clamped value, and that a null or foreign DataContext does nothing.